The game's drawing code still sets 3D render state through the old per-property render-state and sampler-address calls. That API no longer exists in the XNA Framework version the project is moving to, so these draw methods no longer compile. Some files also import an avatar-animation namespace under a name that no longer resolves. The terrain pass and the two menu-background passes in this file must still render correctly after sprite batching: depth testing on, blending off, and textures wrapping. That keeps the game building and looking the same on the new framework.

Before drawing, each of the three draw paths in this file resets the device. One path clears to pink and then draws the terrain with DrawTerrain. The other two clear to black and draw menuBackgroundCtrl. The reset writes individual fields on GraphicsDevice.RenderState: DepthBufferEnable true, AlphaBlendEnable false, AlphaTestEnable false. It also sets AddressU and AddressV on SamplerStates[0] to Wrap. The reset exists because SpriteBatch changes these settings, so the 3D content needs them restored every frame. On the newer framework, RenderState is gone and sampler entries can't be edited field by field. The file also imports AvatarCustomAnimation, which has to become CustomAvatarAnimation to match the namespace the other files now use.

The framework now groups this state into immutable objects, so I'll assign the built-in ones: DepthStencilState.Default, BlendState.Opaque, and SamplerState.LinearWrap on slot 0. I could build custom state objects that copy the old settings field for field. But the built-ins cover what these passes need, and every other draw method in the project is being converted the same way, so all screens stay consistent. AlphaTestEnable has no counterpart on the device anymore. Alpha testing is now a job for an effect, so I drop that line rather than try to replace it. Since it was being turned off, dropping it probably changes nothing.

There are some small differences. LinearWrap also sets linear filtering, which the old code never set explicitly. That is probably what the device ended up using anyway, but textures on the terrain and menu background are worth a quick visual check. DepthStencilState.Default also turns depth writes on, which the old code didn't touch. For opaque 3D geometry that is what we want.

The same substitution is needed in every draw method that does this reset, and the namespace rename needs to reach every file that imports the animation library. Verification is a successful build first. After that I'll look at the running game: the terrain should occlude properly over the pink clear, and the menu background should draw solid and depth-correct after screens that used sprite batches. That includes coming back to the menu from a screen that left blending on.